Three items in the main window's menu for older cash registers do nothing when clicked: "Numery rejestracyjne", "Kursy walut" and "Numer kasy i kod". Users need each of them to open its screen so they can view and change these settings on the connected till.

In the designer code these three menu items, mNumeryRejestracyjne, mKursyWalut and mNumerIKod, set only a Name and a Text. Nothing is attached to their Click event, so choosing them does nothing. The fix is to wire each item's Click to a handler on the main form. The numbers and currency screens are dialogs that handle their own reads and writes, so those handlers only need to check that the register is connected and open the dialog. The number-and-code handler reads the current values, shows them, and writes them back only if the user did not cancel. That cancel case and a read timeout are the edge cases to handle.

I keep the wiring in the designer file, next to the other items' settings, rather than subscribing in the form constructor. That keeps all the menu setup in one place. A test should connect the main window to a stub register, click each item, and confirm the expected dialog opens. For the taxi screen, the test should also check that a save trims or pads the fields and that a re-read shows what was saved.